The method that applies spring conditions to the builder uses local variable names that are hard to read. They appear to be misspelled or in another language: stondirAxysCondition, svakAxysCondition, stondirRotationCondition and svakRotationCondition. Readers have to guess which one belongs to the strong axis and which to the weak axis, and nothing ties them to the nearby shape-function properties. The names should be plain English that matches the strong/weak axis terms already used for StrongAxisDeflectionShapeFunction and WeakAxisDeflectionShapeFunction. Behaviour must stay exactly the same. This is a readability cleanup only.

The method looks up a spring condition for each degree of freedom. It checks each lookup against the matching shape function and then either adds translational Winkler support or throws NotImplementedException. ZDisplacement pairs with StrongAxisDeflectionShapeFunction, YDisplacement with WeakAxisDeflectionShapeFunction, YRotation with StrongAxisRotationShapeFunction and ZRotation with WeakAxisRotationShapeFunction. The logic is fine. The problem is that the locals holding these lookups have unclear names: "stondir" and "svak" for strong and weak, and "Axys" for axis. The elongation lookup nearby is already called elongationCondition, so the set is inconsistent and needs mental translation on every read.

I will rename the locals so they mirror the property they are paired with: strongAxisCondition, weakAxisCondition, strongAxisRotationCondition and weakAxisRotationCondition. This lets each null check read as a matched pair, such as StrongAxisRotationShapeFunction with strongAxisRotationCondition. I could give the deflection ones longer names like strongAxisDeflectionCondition to match the property names fully. Shorter names fit the elongationCondition style, and adding "Rotation" is enough to tell the two groups apart. I am touching only locals. No public member, enum value or exception message changes, so callers are unaffected.

Every use of each local has to be updated together: the FirstOrDefault assignment, the null check and, for the two translational cases, the SpringStiffness argument. If I miss one, the compiler will complain rather than silently change behaviour. I will leave the behaviour the comments describe exactly as it is. A missing shape function still means the spring contributes nothing. Axial and rotational springs still throw only when both the spring and the shape function exist. While I am cleaning up, I am also renaming a similarly unclear pattern variable in the section-name lookup to matchingSection. Other spots in the project with the same naming style probably deserve a search too.

Since nothing about the logic changes, the existing tests should pass untouched. Still, the mapping is what a careless rename could break, for example by swapping the strong and weak conditions. A test should pin down that a ZDisplacement spring reaches the strong-axis deflection shape function and a YDisplacement spring reaches the weak-axis one. It should also check that YRotation or ZRotation springs throw NotImplementedException when their shape function is present and are ignored when it is null.